Bar and combined charts with a category x-axis show the wrong label under each bar. The series values get reversed but the category labels stay in row order. Chart image export can also hang while waiting for phantomjs to exit. Labels should match their values, and export should finish reliably.

After all rows are added, the series for bar and combined charts run through a loop that reverses each serie.data. The categories list is deliberately left in row order, so once the data flips, every label points at the wrong value. The fix is to reverse categories in the same branch, after the series loop. I only do this when chartOptions.XAxisIsCategory is set, because without a category axis there is no label list to keep aligned. A test should build a bar chart with a category axis and check that each label still sits with its own value after the reversal.

The export starts phantomjs and then calls WaitForExit with no timeout. If psInfo redirects stdout and stderr, which probably it does, nothing drains those pipes. A chatty phantomjs can then fill a pipe buffer and block, and WaitForExit never returns. Calling BeginOutputReadLine and BeginErrorReadLine right after Start reads both streams asynchronously. This avoids the deadlock that reading one stream synchronously before the other can cause. These calls throw if redirection is off, so I still need to confirm the RedirectStandardOutput and RedirectStandardError settings on psInfo.